Several local variables in the effects code, and in related weapon and turret classes, have cryptic one-letter or unclear names such as `c`, `t`, `n`, `@object`, and a misspelled `posiion`. This makes the kill-crediting logic hard to follow. Rename them descriptively with no change in behaviour.

In OnTriggerEnter the collider's ColliderCallback lands in `c`. The owning Entity is resolved through `c.parent`, or otherwise through the collider's own Entity. Later, in the weapon-less kill branch, the GameManager's Turret is held in `t` before its ActiveWeapon is passed to Session.OnKill. The single letters hide what is being routed and credited. I'll rename them to `callback` and `turret`, which matches the types and the comments around them. The same cleanup goes through the weapon code (`@object` becomes `bulletEjectObject` and `impact`) and the turret code (`weapon` becomes `weaponManager`, `n` becomes `message`, `posiion` becomes `position`).

These are pure local renames, so the null checks and the OnKill call stay as they are. That includes the existing call that dereferences `activeWeapon` without a check. The only risk is a new name shadowing a field or parameter. `turret` and `callback` should be checked against the class's members. A rename changes no runtime result, so compiling and the existing kill-counting behaviour are the check. No new test is needed.